The graphics preset does not follow the device strength the game measures. `DeviceInfo.strength` is a guess from the hardware: platform, core count, graphics memory and clock speed. Meanwhile, the frame-rate check saves its own target under `info_deviceTargetStrength`, and that target has no effect on shadows, fog, particles or anti-aliasing. The preset should come from that target instead. A fresh install should start at medium. A later start should use the saved target. Raising the target should change the preset right away. Players then get visuals that match how their device actually runs.</reasoning_effort>

Right now the static `DeviceInfo.strength` getter returns `instance.AndroidStrength()`. That method is a hardware heuristic. The preset test shows how it behaves: Android with 4 cores, 1024 MB of graphics memory and a 2000 clock gives medium, dropping the clock to 1500 gives low, and the editor gives high. Alongside it, `DeviceInfo` keeps a `currentTargetStrength` field that defaults to `StrengthType.medium`, and the measurement flow writes `info_deviceTargetStrength` to PlayerPrefs. So the class has two separate notions of strength, and the graphics preset reads the one that ignores what was measured.

The smallest coherent fix is to make `strength` return `currentTargetStrength`. I could keep the heuristic as a fallback, or blend the two sources. Both options leave two answers that can disagree, and the measured target is the one that reflects real performance. If `AndroidStrength` has no other callers after this, it is probably dead code, but I still need to check that before removing or keeping it. One side effect I want to be clear about: the editor no longer gets a forced high preset. It follows the target like any device does, which makes test and editor behaviour match the field.

Two things this depends on need a look, because the tests rely on them. First, `DeviceInfo` must load `info_deviceTargetStrength` into `currentTargetStrength` when it starts, so a restart picks up the saved value. Second, the path that raises the target must reapply the preset at once, probably through `UpdateQualitySettings` or `GraphicsSetup.SetDefaultSetup`, rather than waiting for the next launch. If either step is missing, I have to add it there.

For the preset test, I no longer need to fake `Application.platform`, `Application.isEditor` or the `SystemInfo` fields. That means the try/finally that restored them can go away. The new test does three things:
- It checks that a fresh install at medium gives shadows on, fog off, medium particles and no anti-aliasing.
- It simulates a restart by destroying the `DeviceInfo` object, stepping the engine, saving `slow` as the target and calling `UpdateQualitySettings`, then expects shadows, skidmarks and camera quality off or low.
- It repeats the restart with `fast` and expects shadows and fog on, high particles and anti-aliasing at 2.

Destroying the instance matters, because otherwise the in-memory target would hide whether the saved value is actually read.

In the measurement test, right after the target is saved as fast, I also assert that `GraphicsSetup.instance.ParticleEffects` is already high. That pins down the "changes at once" requirement, so the preset is not only updated on the next start.